The test that checks a click on an image is judged only once, even when the checker runs twice for the same event, does not exercise a real lesson. It sits on screen -4, which has no lesson, and calls the image checker twice by hand after each click. That only mimics the double call. It could keep passing even if lesson 10, exercise 2, which really does call the checker twice per event, judged a click twice. I want that part of the test to drive the actual lesson. It should also check that restarting the lesson re-enables the answered image.

Today the image half of `clic_su_immagini_e_caselle_un_evento_giudicato_una_volta_sola` calls `Prepara()` and shows six `pt` pictures by hand. It then arms `att_risp.att_risposte_im` with `{1, 2, 3, 4}` and `{2, 4}`. For each click in `{3, 5, 2, 4}` it sends a mouse down and calls `att_risposte_im(0, 0, 0, 0)` twice itself. The assertions expect `Stato()` to stay at "2/1/1" through three clicks and reach "3/1/1" on the fourth, leaving `pt(2)` Lime and disabled. The weakness is that the test writes the duplicate call itself. Whether the real lesson that calls the checker twice behaves the same way is never checked.

I want to open lesson 10 with `Apri(10)` and press `MainForm.inizio`. Then I set `esercx` to 2 and `sotto_es` to 1 and call `entrata.ritorno()`, so the lesson arms the checker and shows the images itself. After each mouse down the test only reads `Stato()`. The double call then comes from the lesson, not from the test. I keep the hand-made screen -4 setup for the `t4_t` boxes, because nothing suggests a lesson there calls that checker twice. Rewriting that half would only add noise.

The click sequence becomes `{3, 7, 2}`. I expect "2/1/1", "2/1/1" and then "3/1/1", with `pt(2)` Lime and disabled. I'm taking those expectations from what lesson 10, exercise 2 arms. I still need to check in the lesson code that `pt(7)` exists and is a wrong choice there, and that one correct click on `pt(2)` is enough to move the state on. If the lesson arms a different answer set, the sequence has to change.

I also want to pin down restarting. After pressing `MainForm.inizio` a second time, I record `Stato()` together with `pt(2).Enabled`. I expect "2/1/2/True": the state moves on and the image is usable again. Because the test now depends on lesson 10, I'll reword the class summary to say most checks run on screen -4, while this one runs inside lesson 10, where the checker is called twice per event.